Every search result row downloads its thumbnail and keeps it. Each new search destroys the old rows, but their textures and sprites, and the web requests that fetched them, are never released, so memory grows with every search. A row can also be destroyed before its download finishes, and a failed download is treated as an image. Rows should clean up after themselves and cope with both cases.

Right now the row's async setup creates a UnityWebRequestTexture request, awaits SendWebRequest, and wraps the downloaded texture in a Sprite.Create sprite assigned to Thumbnail. The request is never disposed. The texture and sprite are runtime objects, so Unity does not free them when the row GameObject goes away. Also, the await resumes even if a new search has already destroyed this row, and then it touches Thumbnail on a dead object. A network or HTTP error is never checked, so the code still reads the texture.

I'll make the request a using declaration so it gets disposed on every exit path. After the await I'll bail out if `this == null` or the request errored. I'll keep the sprite in a field and destroy both it and its texture in OnDestroy. That is the natural owner, since only this row uses them. A test should check that destroying a row mid-download does not throw and leaves no sprite, and that repeated searches do not keep accumulating thumbnail textures.